After the Paleto Bay heist ends at the bank, with the crowd held and the crew gone, the game keeps going as if the heist were still running. It keeps asking for deliveries, and the Jobs & Heists menu cannot be opened again. The heist should end cleanly so that jobs can be started again.

In the heist's final branch, after the outfits are restored, the code clears black, black2 and black3 and then breaks. The comment there assumes that clearing every flag ends all the outer stage loops. That is not true for the wanted-level stage loops, which read no flag, so they keep running. Globals.progress is also never reset, so the rest of the mod probably still thinks a heist is under way. That would explain both the "Deliver" subtitles and the blocked Jobs menu. Rather than adding a flag to those loops, I'll reset Globals.progress to 0 and return from the method directly. That leaves every nested loop at once, whatever its condition.

The existing test PaletoBayEndsAtTheBank should go further. After the end message it should run the game on for a while and assert that no line starting with "subtitle: Deliver" appears. It should keep the check that money is unchanged, then open "Jobs & Heists" and expect "menu opened: Jobs".